Pressing R to reload the test level in debug mode numbers the reloaded clocks after the old ones, so focus indices no longer start at 0 and the monitor's current clock may point at nothing. Reloads should number clocks afresh, as a first load does.

Today the test-harness start helper zeroes ClockObj.focusIndexLoadedStatic before building a game, because a second game in one process would otherwise keep counting from the first game's clocks. That only covers the start of a game. The counter is a static shared by every loaded clock, and its doc comment says it is never reset, so reloading the level keeps counting up. The harness reset hides this for first loads but does nothing for a reload inside the same game, which is the real user-facing case.

So I move the reset into ClockMain.StartTestLevel, just before LoadLevel. Every load of the test level, the first included, then starts from 0, and the harness reset becomes redundant. I drop it there and trim its comment to the OpenAL part. I also update the field's doc comment. A test should press R and check that the proper-index clocks have focus indices exactly 0 through n-1, and that the monitor's CurrentClock is one of them.